On the home screen the item rows fall out of step with what the player owns and wears. A gift that has just been bought still shows its price. When an owned outfit is worn by tapping it, his sprite and the row buttons are not properly refreshed. Wearing another outfit and then going back should leave the earlier row tappable again and mark the worn one. The charm label should also read as a clean percentage, for example "15" for 30 points. All of this should work once the home tutorial is done, because players judge what they own and wear from these rows.

When an item is touched, itemScript ends by calling charmSetting on HomeScript, so the charm total and its label update. The rows themselves are not re-bound, though, and the touched item is not run through itemOnOffCheck. As a result the button states and the worn markers can stay as they were. The buy path only calls lookEquip when mItemType is not 2. A gift therefore goes through nothing that refreshes its row, and its Label_item_gold stays visible after purchase. The charm percentage is computed as (charmScore / 200) * 100 in floats. I suspect that intermediate fraction does not always come back as a whole number, so the label, which prints the float as it is, might not read "15" for 30 points.

For the wear path, after charmSetting I plan to call item_event.bindBtnData on HomeScript and then itemOnOffCheck for the touched item, passing !buyFlag. I will do this only when Prefs.TUTORIAL_HOME is set. The tutorial probably drives these rows itself, and re-binding in the middle of it could fight with that flow, but I still need to check how the tutorial handles them. I prefer re-binding every row over patching the touched row alone. Wearing outfit 3 has to re-enable the button of the outfit that was taken off, and only a full re-bind reaches that neighbouring row.

For gifts I will add an else branch in the buy path that calls itemOnOffCheck with false. A gift is never put on, so lookEquip stays reserved for the other types. Running the row check is still enough to drop the price once the gift is owned. For the charm I will multiply before dividing (charmScore * 100f / 200f). That should give an exact "15" for 30 points and, I expect, "75.5" for 151 points as the comment describes. The slider target is still the percentage divided by 100.

Some edge cases need care. Buying hair 3 without enough gold must still refuse, keep the gold unchanged and leave the flag unset. After the "Not enough gold." notice the offerwall prompt must still follow. Going back to her outfit after wearing outfit 3 must restore the 30 charm points.

The home test needs more starting gold (18000) so it can afford hair 2 and a 9000 gift, leaving too little for hair 3. It should pin the following: the initial label "15"; Label_item_gold gone after buying hair 2 and after buying the gift; gold down by 16000 after the refusal, followed by the offerwall notice; his clothes sprite matching CHARACTER_MEN_CLOTHES for each outfit worn; the worn row's UIButton disabled and then re-enabled; the charm back at 40; and item_0_0 showing normalSprite "btn_p4_3" once it is worn again.